When a template's search range reaches past the camera image or past the template image, it is not actually cut back to that image. As a result, matching can search outside the valid area, and the empty-range early exits never fire when they should. Also, opening a saved material does not bring back the images for its gap, key-character and label inspections, so they have to be set up again after every reload. Search ranges should be properly clipped, and a loaded material should come back with its inspection images restored from the project folder.

In both the multi-camera label search and the template-rect search, the code sets templateMatchInfo.Range to the expanded, rounded rectangle and then calls Range.Intersect(...) on it. Rectangle is a value type, and Range is probably a property. If so, the instance Intersect only changes a temporary copy and the stored range never shrinks. That means the following IsEmpty checks only catch an expanded rectangle that was already empty. Assigning the result of the static Rectangle.Intersect back to Range makes the clipping take effect whether Range is a property or a field, so I prefer it over trying to mutate in place. This changes behaviour at the edges. An item whose expanded range lies wholly outside cameraRelative now really hits the early return, and the item keeps HasResult false. In the template path, a single empty range now drops the whole result. A test should place one item partly past the image edge and check that its range is clipped to the boundary, and place another fully outside and check that the method stops as described.

OnLoading is currently empty, so nothing reloads the bitmaps after deserialisation. The inspection objects already take a folder to load from: GapInspection.LoadImage takes the folder, and LabelInspection.LoadImage takes the folder plus a name prefix. I'll call them for GapInspections, for CharacterInspections with "key" and for LabelInspections with "label", all from ProjectFolder.FullName. I'll use ?. so that null entries are skipped. Whether the collections themselves can be null after loading, and whether those prefixes match what the save path writes, still need a look. A round-trip test of save then load that compares the restored images would settle both.

The nested DetailResult class is no longer needed here, so I'm removing it. Any remaining references elsewhere in the project need checking so the build stays clean.